In the invoice list's incoming e-invoice inbox, there is no way to answer a received invoice. When I right-click a row in the inbox grid, or press the menu key on it, the "Yanıtla" (reply) entry never shows, even when the e-invoice module is active. A commercial invoice has to be accepted or rejected, with a reason given on rejection, and right now the user cannot do that from the inbox. I want the reply entry to appear there when e-invoicing is on. It should open the answer panel filled in with the sender, invoice number and UUID of the selected row, and send an acceptance or a rejection with its reason.

When ContextMenuStrip2 opens over DataGridGelenFaturalar, the opening handler hides most entries, and it sets YanıtlaToolStripMenuItem and separa3 to Visible = False without any condition. So the reply path cannot be reached from the inbox, even though the panel for it, Panel_FtCevap, already exists. Further down, when the panel opens, Label8 and Label9 read the cells "Cari_Adi" and "Fatura_No" of the current inbox row. Those look like the column names of the outgoing list, not of the inbox. The inbox appears to use "Gonderen" and "Fat_No", while "uuid" is shared by both. So if I only made the menu item visible, the panel would probably fail as soon as it opened, because those cell lookups would not resolve.

That means two fixes in the form. First, make the reply item and its separator follow efaturamodulaktif, the same flag the handler already checks a few lines later, rather than forcing them visible. Without the module there is nothing to send the answer through. Second, point Label8 and Label9 at "Gonderen" and "Fat_No". I could add alias columns to the inbox grid instead, but renaming the lookups keeps the grid's columns as the inbox query defines them and touches less. I still need to confirm that the inbox binding really exposes those two names. I also want to check that Button3 sends the ComboBox2 choice and the TextBox1 reason for the UUID in Label10, and does not depend on some state that only the outgoing tab sets.

The inbox can hold several invoices, so a reply must land on the row that is current, not on the first row or the last one loaded. Rejection carries a reason and acceptance should carry none. Both cases need checking, because a stub that mixed up the status and the message would hide a wiring mistake.

For the test, I can add a case to WebServicesTests that runs against the web-services stub. It sets the rights and the working year, creates our taxpayer and a supplier, logs into the e-invoice account, and has the supplier send two invoices to us. Then it opens FrmFaturalar, switches to TabGelenKutusu, and for each invoice selects its row by UUID. It raises the context menu the way Windows does, by sending WM_CONTEXTMENU (&H7B) to the grid's WndProc with lParam of -1, so that SourceControl is the grid and the real opening handler runs. The test asserts that the reply item is visible, clicks it, and asserts that the panel shows "TEDARIKCI AŞ", the matching invoice number and the UUID.

It then answers the first invoice "Kabul" and the second "Red" with "Eksik teslim". Finally it queries each UUID through Mim_EFaturaDurumSorgula and expects "KABUL" for the first and "RED" with message "Eksik teslim" for the second. That pins down the menu visibility, the label columns, and that each answer goes to its own invoice. I will also widen the class summary to mention the inbox reply.